The response masking filter misbehaves in two cases. When an action returns a lazily evaluated sequence (for example a LINQ query that is not materialized), the masking pass and the serializer each enumerate it, so fields can end up unmasked or the query runs twice. Also, the owner check looks at `Id` before `UserId`. For types that have both, `UserId` is the one that identifies the owning user. The masked fields should be hidden or shown correctly in both cases.

Today `OnResultExecutionAsync` takes an `ObjectResult` with a non-null value and walks it with a visited set and a permission cache, masking fields in place. If the value is a deferred `IEnumerable`, the walk masks the objects produced by one enumeration. The formatter then enumerates the sequence again and may get fresh, unmasked instances, and any side effects of the query happen twice. So before the walk I replace such a value with a concrete list. I only do this for values that are `IEnumerable` but neither `string` nor `ICollection`, which leaves arrays, lists and dictionaries untouched. I build a `List<T>` of the sequence's element type using the existing `GetEnumerableElementType` helper, falling back to `object`, so declared generic shapes still serialize the same way. Converting to a `List<object>` instead would be simpler but would weaken the element type.

The ownership check currently uses `GetProperty("Id")`, falling back to `UserId`. On a DTO like a profile or an order, `Id` is the record's own key and not the user's, so the self-view comparison is wrong. I swap the order so that `UserId` wins and `Id` remains the fallback for user entities themselves, and I fix the comment to match. Tests should check three things: a `Select` projection returning new objects comes out masked; a type with both properties is judged by `UserId`; and a type with only `Id` still works.